When I pick an OPC item in the target OPC item field on the property form, the related parameters are not filled in the way they are for the other OPC item fields. Selecting a target OPC item should update its parameters like every other OPC item selector does.

Right now, while the form wires up each property user control, it attaches UpdateOPCItemParams to TAG_OPCItemSelected only when the control's Name contains "_OPCItem". The target control is named "Value_TargetOPCItem". There the underscore comes before "Target", not directly before "OPCItem", so the substring test fails. That control never gets the handler, and selecting an item in it does nothing to the related parameters.

I don't want to loosen the match to something like "OPCItem". That could quietly pull in other controls whose names happen to contain that text. Instead I'll keep the existing Contains check and add an explicit equality test for "Value_TargetOPCItem" in the same If. Both conditions sit in one statement, so a control that matched both would still get a single AddHandler. UpdateOPCItemParams probably needs a look to confirm it handles the target control's name correctly when it works out which related fields to set.

A test should check that selecting an item in the target OPC item control runs UpdateOPCItemParams. It should also confirm the existing "_OPCItem" controls still fire it exactly once.